The static `ValidAuthItem.ToDomain` method takes an `AuthItemDto`, but its parameter is named `domainModel`. This misleads readers into thinking the input is already a domain object. The parameter should be named for what it actually is, so the mapping reads clearly in the body and in IntelliSense.

`ToDomain` receives an `AuthItemDto` and builds a `ValidAuthItem` from it. It guards the argument with `Guard.NotNull`, and the local `ValidInfoFromDto` converts `ValidationInfo` only when the dto has one, otherwise returning null. The parameter is called `domainModel`, which is backwards: the dto is the source and the domain model is what comes out. The name was probably carried over from a sibling method that maps in the other direction. I'm renaming it to `dto` everywhere it appears: the guard, the null check, the `ValidationInfo.FromDto` call, and the constructor arguments `Dba`, `DbaAlias`, `Key` and `Revision`.

This is purely a rename, so behaviour doesn't change. The XML doc summary already talks about "the dto", so it needs no edit. One thing I still have to check is whether any caller passes the argument by name as `domainModel:`, because that call would stop compiling. Existing tests of the mapping should pass unchanged. If tests are lacking, useful ones would pin down that a null `ValidationInfo` maps to null and that a non-null one is converted.